The graph drawing and zoom code is hard to read because some names say the opposite of what they hold. The variable that tracks the previous point spacing is called a "minimum", and its comment has to warn about that. In the rubber-band zoom, the variable named for the maximum ends up holding the smaller bound. There are also casts that do nothing. I want these names to match their meaning and the casts gone, with no change to how curves, gaps, limit lines or zoom ranges are drawn. Then the next change to this code is less likely to go wrong.

Both the screen paint path and the print path track the horizontal step between consecutive points in dMinDeltaValue. It starts at double.MaxValue, so the first segment is always drawn. After each point it is overwritten with the current step. A segment is drawn only when 0.2 times the current step is less than that stored value. This breaks the line across gaps in the recording. The value is simply the previous spacing, never a minimum. The screen-path comment even opens with "Despite its name". I will rename it dPrevDeltaPoints in both paths and drop that apology from the comment. The comparison, the initial value and the update stay exactly as they are, so which segments get drawn does not change.

The rubber-band zoom is the worse case. dMaxScale is computed from m_iRubberBottom. Because pixel y is inverted back into values, the bottom edge gives the lower value, so dMaxScale normally holds the minimum. The swap runs when dMaxScale is greater than dMinScale, and afterwards dMaxScale is passed first as the smaller bound. The existing comment has to explain this. I will name the two values dZoomMin and dZoomMax after what they end up holding. The swap condition becomes dZoomMin > dZoomMax, and SetZoomInScale receives (dZoomMin, dZoomMax). This is the same order and the same values as before, so the only difference is that the names now agree with the behaviour. I considered removing the swap, since the bottom edge already yields the lower value. I am keeping it because the order of m_iRubberTop and m_iRubberBottom depends on how the band was dragged, which probably still needs a look.

The casts are the other part. In the under-four-minutes tick scaling, (int)(2 * iTotalMinutes) goes through (int) around what is probably already an integer expression. In the print limit line, yLimit2 is declared float on the line just above, so casting it to float again is noise. The iBorderLeft casts next to it can stay. pe.Width = (int)(2 * item.Thickness) needs more care. Pen width is a float. If Thickness were a floating type, dropping the cast would stop truncating fractional widths and would change the printed output. I need to confirm that Thickness is integral, as m_iLineWidth in the else branch appears to be. Only then is removing that cast a pure cleanup.

In the scale class, the local Autoscale variable is named ieScale, and the reason for that prefix is unclear. I will rename it to scale in both the normal scaling path and SetZoomInScale, where it is built with a tenth of m_dPrecision. Nothing about how m_dMin and m_dMax are assigned changes.

Edge cases are all about preserving behaviour. These include the first segment drawn because of the MaxValue start, a zero-minute span where iTemp is 0 and the tick count is left alone, and a zero-height rubber band where both zoom values are equal and no swap happens. None of these paths is touched in logic, only in naming.

A test should pin down several things. A series with uniform spacing and then a large jump should draw every segment except the one across the jump, in both the screen and print paths. Dragging the zoom band downward and upward should pass the same ordered bounds to SetZoomInScale, smaller first. For the print pen, the width should be twice the item thickness.